A game hosted on this machine (not a dedicated server) cannot actually be played. The host never gets a player, and the in-game windows are not there: crafting, the creative menu, container windows, and decal and entity editing. Opening any container always brings up the same generic loot window, even for a campfire or forge. Chat never appears on screen, and the score board never fills in. The sky does not follow the world's time, and smell blips never fade. The host needs to play a full local game with these working, and needs a clean way to leave for the main menu.

Right now `GameManager` only prepares a world for serving. `Awake` finds the `GUIWindowManager` but registers nothing with it. On a server it builds the chunk provider and, only when dedicated, starts the remote consoles, so a host that is not dedicated ends up with no `EntityPlayerLocal`. Each tick calls `World.OnUpdateTick` and the tracking manager, and nothing else. `worldEnvironment` is found in the scene but never initialised, and its comment still claims only that a dedicated server lacks one. `ChatMessage` logs and relays over RPC, but nothing on this machine displays it. `TEAccessClient` opens `EnumNGUIWindow.LootContainer` whatever the tile entity is. `SaveWorld` always saves.

The host needs its own player, created the same way a client's is. I'll add a `spawnLocalPlayer` that mirrors `RequestToSpawnPlayer`. It picks a random spawn point, falling back to the origin when `spawnPoints` is empty. It uses the model and name from `GamePrefs`, spawns the player into the world, and sets `Entity2.LocalEntityId` instead of registering a network client, because the entity belongs to this machine. It runs in the non-dedicated branch of the server start, so a dedicated server still only starts its consoles.

The windows get registered by name in `Awake`, so later code can fetch and open them: crafting, creative menu, loot container, campfire, forge, tile-entity info and decal edit. The entity editor goes in after `WorldStaticData.Init2`, probably because it needs the loaded config. This naming is what lets `TEAccessClient` dispatch on the kind of container. I could have kept the single NGUI loot window, but a campfire and a forge need their own views of their tile entities. So the method now returns early unless the local player opened the container. It resolves the tile entity by position when `_lootEntityId` is invalid and by entity id otherwise. It then hands the tile entity to the matching window and opens it. A loot container's window is titled with its block's name. Anything that is not a campfire, forge or loot container opens nothing.

The per-tick work grows:
- The world's audio manager and blips tick with `Time.deltaTime`, so smell blips actually fade out.
- The environment's `WorldTimeChanged` is called, with a null check, because a dedicated scene may have no environment. The same guard wraps its `Init`, which receives the chunk provider's biome provider.
- The score board updates its rows only when an `NGUIWindowManager` instance exists and that window is showing.
- Chat looks up `GUIInGame` and queues the message only if one exists, so the dedicated path keeps just logging and relaying.
- `timeOfDayIncPerSec` is published to `GameStats` so clients can follow the clock.

Some other pieces come with this:
- A static `bSavingActive` that `SaveWorld` respects, for the debug menu.
- `bShowDirectorNodes`.
- A `MapTexture` field for the minimap.
- An active block tool with a getter and setter.
- `IsEditMode`, which reads the game mode id from `GameStats`.
- `Disconnect`, which on a server saves players and the world before calling `Network.Disconnect` and loading the main menu. A client just disconnects and loads the main menu.

The windows themselves and the code that calls these members live elsewhere and still need checking.

The tests should pin down several things:
- A client scene that calls `Network.InitializeServer` ends up with a non-null `World.GetLocalPlayer()` within a few frames.
- Blips disappear from `ActiveBlips` as frames run.
- `TEAccessClient` opens the campfire, forge or loot window matching the tile entity, and nothing when another entity opened it.
- With `bSavingActive` false, `SaveWorld` writes nothing.
- The dedicated game comes back intact after the local-game tests swap it out.